The exchange phase used by the GAEB converters goes by a different set of names in each place, such as DA11/DP21, Daten/Angebot or NotDefined/OfferInvitation. This makes the export options confusing to set. The GAEB 90 export should use the one shared, descriptive set: Undefined, Base, CostEstimate, OfferRequest, Offer, SideOffer, Grant.

Right now the GAEB 90 mapping switches on ExchangePhase members named after the GAEB 90 phase codes (DA11, DP21, DA31, DP31, DA81, DP83) and returns the matching DataExchangePhase. Undefined and any unknown value return DataExchangePhase.Undefined. The other converters and the export option presets use the same enum under other names, so nobody can tell which value to pass as TargetExchangePhase. The shared type is moving to one descriptive set, so every switch has to be updated along with it.

I keep the GAEB 90 output codes and the order of the cases as they are, and only change the name on the case side. Base gives DA11, CostEstimate DP21, OfferRequest DA31, Offer DP31, SideOffer DA81 and Grant DP83. The Undefined case and the default fallback stay. I am not adding a second alias set, because that would keep the confusion going. The GAEB 2000, the Commerce and the preset code change in the same way, and the "use the document's phase" check now compares against Undefined. A test should check each member against its DataExchangePhase and check that Undefined falls back to Undefined.